Cross-references between the battle, map and base configurations are not checked when the battle configuration is prepared. A hero can name a special that does not exist, and a map level can name an enemy, formation or battleground that the battle config lacks. The PvP and titan background ids are unchecked too, and the list of PvP reroll costs can be shorter than the stronghold has levels. Such mistakes only surface later as failed lookups in play. The wanted outcome is that preparing the battle configuration validates these links against the whole game config and fails early when one is broken.

Today the battle configuration's JA takes no arguments. It builds each enemy's stats from CharacterSpecials and builds the element-to-troop map Z. Its comment says LevelUp must be set separately before lookups such as CA(TMF). It cannot see the map or the base, so it has no way to check level enemy ids, formation ids, battleground ids, reward heroes, or the stronghold's MaxLevel against PvpRerollCosts. The natural fix is to pass it the whole XNF holder. JA then sets LevelUp from holder.CharacterLevelUp and runs the checks with the existing XUF helpers, some before and some after building the derived data. Doing this in JA, and not in the map's KA, keeps all the checks that refer into the battle config in one place. It also removes the separate LevelUp setup step.

Because JA now reads holder.Map and holder.Base, every caller has to build the whole config first and call JA afterwards, following config.Map.KA(config). In this test helper that means several changes. Battle needs Backgrounds containing "field", with PvpBackgroundId and TitanBackgroundId pointing at it. It needs one PvpRerollCosts entry, because the stronghold here has MaxLevel 1. The helper also has to create an empty Map and a Base holding a "stronghold" building. JA goes last, followed by the return. With no provinces there are no level checks to satisfy. The other test helpers need similar adjustments, such as real special ids instead of "", a named wave formation, and battleground ids on the levels.

Edge cases: the reroll cost count has to be checked against MaxLevel with the exact relation XUF.SA enforces, and that still needs a look. A special whose status effects are checked only when its flag I is set leaves the others unchecked. A test should show that this fixture's config builds without an assertion failing. It should also show that breaking one reference, such as dropping the background, makes JA fail.